The MQTT setup wizard on the guide tab never switches DHCP on the device, so choosing DISABLE with static addresses leaves the module on DHCP. It also accepts a malformed static DNS address and continues. The wizard should apply the chosen DHCP setting and reject invalid addresses.

At the moment, once the wizard reaches the static-address step, the configuration routine goes straight from the earlier commands (the one returning 10) to the "args.dhcp == DISABLE" branch that writes the static addresses. AT+NETDHCPEN is never sent, so a device that had DHCP enabled keeps it and the static values have no effect. I'll send AT+NETDHCPEN with args.dhcp before that branch, in both the ENABLE and DISABLE cases. A timeout returns -1, and an ERROR returns 11, a code not yet used. The other wizards get the same step and the same code, so the codes stay consistent.

In the address page, a bad IP, gateway or mask clears ipValid, but a bad DNS only shows the message box. I'll clear the flag there too. If any address fails, I'll continue the loop, which probably shows the addressing page again instead of moving on. Addresses parsed before the bad one stay stored. A test should start with DHCP enabled, run the wizard with DISABLE and static addresses, and then check that the network query reports those addresses.